The Monkey script carries needless clutter that makes it harder to read. One temporary variable only re-holds the callback before it is passed on to the rotation. One position expression is wrapped in redundant parentheses. The code should read more directly, and no behaviour should change.

In the method that plays monkey_show and starts the swing, the callback parameter is copied into a local Callback cb. The copy is used only as the last argument to GEffects.Rotate. Passing callback straight in is equivalent, since the local is never reassigned or captured anywhere else. When an item is caught, its position is computed as monkey.transform.position minus an offset vector. The offset's x depends on left_side, and the whole expression sits in parentheses that change nothing. I drop both. I leave the 120-degree, 2-second rotation and the ±0.3 offset exactly as they are.

This is part of a wider tidy-up of pass-through locals in SurpriseBox, Item and GameManager. Those files are edited alongside this one, so the style stays consistent. There is no logic to test here. A quick check is enough: the monkey still rotates the same way, it still fires its callback, and it still holds the caught item at the same spot on either side.